The chat view controller has two misleading names. The repeating one-second timer that retries the first message and then checks for replies is called a "pooling" timer, though it polls. The local value used as the table view's bottom content inset is called a height. Rename both so the names describe what they are and readers are not misled. Behaviour must not change.

The field _poolingTimer holds the repeating NSTimer created in the view-loading code. Each one-second tick calls SendFirstMessage and then CheckForMessages, so "pooling" is a misspelling of polling. The comment beside it already says "polls for replies". I rename the field to _pollingTimer at its declaration and at the assignment. Because it is a private field, the only references should be in this class. I still need to search the file for other uses, such as wherever the timer is invalidated, probably on disappear or dispose. Any reference I miss will fail to compile, so the compiler catches it rather than it failing silently.

In the inset method, tableViewHeight is the table's max Y minus the toolbar's min Y. The comment's example, a table ending at 700 and a toolbar at 640, gives a 60-point inset. That value is the overlap under the toolbar, not the table's height. I call it bottomInset, which is the slot it fills in UIEdgeInsets. It is a local, so nothing outside the method changes. The arithmetic and the insets given to ContentInset and ScrollIndicatorInsets stay the same. No new test is needed; existing behaviour should be unchanged.